When WriteInverterParameter writes a parameter and the write fails, the Enter command that follows still runs, and its result replaces the write status. A failed write can then be reported as success. A failed write should stay reported as a failure, and the Enter result should count only when the write itself succeeded.

Right now WriteInverterParameter logs a non-Success write status and then sends the Enter command anyway. It assigns Enter's GetReceiveResult straight back into status, so a successful Enter erases the earlier write error. The caller sees success even though the parameter never reached the inverter. I still want Enter sent after a failed write, because the comment says it is deliberate. I won't return early. Instead I'll hold Enter's result in its own local and copy it into status only when status is still Success. That way the first failure wins. I'll also update the comment to say the failure is kept.

The single-address WriteRegAddress overload has the same override behaviour. Its doc says it matches the int[] overload, so it needs the same guard and the doc rewording too. Tests should cover four cases. A failed write followed by a successful Enter must return the write error. A successful write followed by a failed Enter must return the Enter error. Success plus success must return Success. A failed write must still send Enter.